The HUD's angle readout shows the vehicle's raw rotation quaternion, for example "(0.0, 0.0, 0.0, 1.0)", instead of a heading. It should display the vehicle's yaw in whole degrees, like "270", so players can read their direction. The tests should check that readable value.

In hedefYarat, aciYazi.text is formatted from arac.transform.rotation. The "{0:0}" format does nothing useful on a quaternion, so the label prints the four components. The existing test, hudMesafeRakimAciOkVeDonenHedef, enshrines this by expecting "(0.0, 0.0, 0.0, 1.0)". The fix is to format rotation.eulerAngles.y, the heading, which "{0:0}" rounds to whole degrees. I could compute yaw from the quaternion by hand, but eulerAngles is clearer and matches how the rest of the scene thinks in degrees.

For the test to prove anything, the vehicle must have a non-identity rotation. I set it to Euler(0, 270, 0) before approaching and expect "13 1 270". That also checks that the value lands in the 0–360 range eulerAngles returns, not as -90. I'll also simplify the spinning-target assertion. Instead of recovering the angle with atan2 on quaternion components, I compare eulerAngles.z before and after one second and expect an 80-degree change. That holds only while z doesn't wrap past 360 during that second, which it probably won't from the starting pose. I should still confirm this.